In the mount tutorial course the player is supposed to summon and ride the unicorn. The unicorn is never fed there, so summoning is refused for lack of favour and the course cannot be completed. Summoning should work in the tutorial regardless of favour.

Today Summon refuses when the player is riding, is in a boss stage, lacks the mount skill or has no tamed kind selected. It also refuses whenever the selected entity's summoningFavorability is below its summoningSucceedFavorability. In the tutorial course the unicorn gets no oranges, so its favour stays below the threshold. With the threshold moving to a fixed 6 for every kind (three oranges fed in the mount tab), summoning there always fails. I could seed the unicorn's favour when the tutorial starts, but that would leak into a real save. Lowering the threshold per kind would weaken it everywhere.

So I skip only the favour check when world.isTutorial is set, and keep the riding, boss-stage, skill and selection checks as they are. I'll update the doc comment to match. Tests should check that summoning succeeds in the tutorial with zero favour and still fails outside it below 6.